After the worker test helper saves its model, it leaves the test's own context installed as the program's open document whenever no document was open beforehand. Later code and tests then see a document that nobody opened. Only the original open document should come back.

The helper saves the model through DocumentFileService and then puts back the program-wide state in a single tuple assignment. GlobalCore.UICallback and GlobalCore.RepaintAllViewsDisabled are restored from the captured values, which is fine. But Global.OpenContextContainer and Global.OpenContext are set to container and to "open ?? context". When nothing was open before, open is null, so the test's scratch context becomes the program's open document, probably paired with a null or stale container. That state leaks out of the helper and into whatever runs next.

I'm keeping the callback and repaint restore as they are, and I'm guarding the container/context pair so it is written back only when open is non-null. I'm deliberately not replacing the fallback with a plain write of null. That would clear whatever the save may have installed, and I'd rather not assume how the save sets those globals. That behaviour still needs checking. A test should pin down that with no prior open document, OpenContext does not end up being the test's context after the helper returns.